Two parameters passed in by callers are being silently ignored in the remote fetch helpers. The string-URL overload of FetchEnumerableUrlResults never invokes the caller's onResult callback. A wrapper method also drops the caller's response inspector. Callers should receive their callbacks and inspectors as they would expect.

The string overload of FetchEnumerableUrlResults takes an optional OnResult<IEnumerable<T>> but forwards only new Uri(uriString) to the Uri overload, so the callback is lost. The Uri overload appears to want an OnResult<IList<T>>. So I can't hand the delegate over directly. I'll wrap it in a lambda that forwards (list, ex) to onResult, which works because an IList<T> is an IEnumerable<T>. When onResult is null I pass null rather than a wrapper, so "no callback" keeps meaning what it means today.

Separately, further down, a method builds its result by calling an inner fetch and passes null as the final argument. It has a responseInspectorOpt parameter in scope that is therefore never used. I'll pass that through instead.

Tests should check three things. The string overload fires the callback with the fetched list or the exception. A null callback still works. A supplied inspector actually sees the response.